The initialization routine of the SharePoint server list view item is needlessly roundabout. It assigns `this` to a local variable named `li` and then sets every property through that alias. Meanwhile, the same method already sets `BackColor` directly, so the method mixes two styles. I want the method to read as plain member access on the item itself, with every displayed column, tag, image, check state and tooltip staying exactly as it is today.

Right now `p_Init` declares a local `ListViewItem li = this` and uses it to set `Text`, add the sub-items, and set `Name`, `Tag`, `ImageIndex`, `Checked` and `ToolTipText`. The sub-items are display name, role, address, id, needs-upgrade, status, version, service-instance count and property count. Further down, the same method sets `BackColor` without the alias when the server name matches `Environment.MachineName` case-insensitively. The alias adds nothing because the class is itself the list view item, and the mixed style makes readers wonder whether `li` is some other object. I'll drop the local and write the members unqualified. I prefer that over prefixing everything with `this.`, because it matches the existing `BackColor` line. I'll also drop the redundant parentheses around `_server.Name`.

The behavior has to stay identical. The sub-items need to be added in the same order so that column positions still line up with the list view's headers. `Checked` still comes from whether `_server.Role` is `SPServerRole.Invalid`, and the tooltip still comes from `BuildServerInfoString`. I should check that no local, parameter or field in this class shadows `Text`, `Name`, `Tag` or `Checked`, because any of those would silently change what the unqualified names resolve to. A test building an item from a server should pin down the text, the sub-item count and order, the name, the tag identity, the checked state for an invalid role versus a valid one, and the tooltip.